When a new error message appears while an earlier timed one is still on screen, the earlier message's timer can hide the new message too soon. Each message should stay visible for its own duration (or indefinitely when zero) regardless of earlier calls.

Right now each call to the show method sets Log.text and, for a non-zero duration, starts a fresh ShowCorutine without keeping a handle to it. Earlier coroutines keep running, so if message A is shown for five seconds and message B arrives three seconds later, A's timer still fires at five seconds and hides B early. The existing comment already notes this. Chaining or queueing timers would be overkill. The simplest correct behaviour is that only the most recent message's timer matters. So I keep the Coroutine in a field and stop it on every call before replacing the text.

The stop has to happen for every call, including seconds == 0. Otherwise a message meant to stay up indefinitely could still be hidden by an older pending timer. The -1 default handling stays as is. I should probably check that ShowCorutine has no other cleanup that stopping it mid-wait would skip. A test should show a short message, then a longer one before the first expires, and assert that the second is still visible past the first one's deadline. It should also check that a zero-second message survives an earlier timer.